In the ad table parser, the array that holds the pieces of the comma-split input is called `separator`. That is misleading. The variable holds the parsed field values, not the delimiter. Every bounds check and read in the 12-field record loop uses that name, so anyone reading or changing the parsing has to translate it in their head each time. I want the variable renamed to something that says what it holds. Behaviour must not change at all: the same records come out, with the same handling of short, partial and unparseable input.

Right now the parser takes `text`, returns null if it is null or empty, and splits it on "," with `StringSplitOptions.None` into an array named `separator`. It returns null again if that array is null or empty. It then sizes `table.list` as the array length divided by 12. Each entry is filled by reading twelve consecutive values in order: seven go through `int.TryParse` into `id`, `active` and `state01` through `state05`, and five are taken as raw strings into `string01` through `string05`. A running `currentIndex` tracks the position, and before each read the code checks `separator.Length <= currentIndex` and breaks out if it has run past the end.

The only problem is the name. `separator` sounds like the delimiter, but the delimiter is the inline `new string[] { "," }`. The array actually holds the fields of the records. Because the name appears in about two dozen places across the loop, a reader keeps having to remind themselves what it means. I'll call it `fields`, which matches the existing comment that each record is "exactly 12 comma-separated fields".

I considered deeper cleanups, such as replacing the twelve repeated check-and-read blocks with a helper, or reading record by record with an offset of i times 12. I'm leaving those alone. The repetition is clumsy but correct, and folding the rename into a restructuring would make it harder to check that nothing changed. A pure rename is mechanical and easy to review. A structural refactor can come later if anyone wants it.

The edge cases stay exactly as they are, and the renamed code must keep them. Integer division still drops a trailing partial record, so 25 fields still give 2 entries. The per-field guard breaks out of the whole loop, not just the current record, so the entry being filled and any later ones stay null. The comment says readers skip null entries, which I'm trusting rather than checking here. A field that fails `int.TryParse` still leaves its out value at 0. Both null-return paths stay. The null check on the split result can never be true, since `Split` does not return null, but removing it is outside this change.

Nothing else should need to change. The variable is local to this method, and all its uses are inside the block I'm editing, so I only need to make sure I catch every one of them. If I miss one, the build fails because `separator` is no longer declared. Nothing can silently bind to the wrong variable, since there is no other `fields` in scope to collide with. I'll confirm that by compiling.

A test should fix the current behaviour in place so the rename can be shown to be a no-op. It should check that a 24-field string gives two fully populated statuses, and that 25 fields still give two. Input with a non-numeric value in an integer position should yield 0 for that value. Empty input should return null. If such tests already exist, they should pass unchanged.